The Boletines list and the categorised documents list (Todos, Reglamentos, Normas, Circulares) are only tested with a working server. Nobody checks what happens when the network drops while loading more items or opening a boletín. The app must not crash or lose rows it already shows, and it must recover once the connection returns.

These two tests cover only the happy path: paging from 5 to 8 rows, refreshing, and paging the filtered list to 10 and 12. The session helper is gaining a `ServerDown` switch that aborts every request, and an `AppSession.Error` constant for the generic alert. App code elsewhere is moving from parsing `result.Message` to a null-tolerant `ErrorMessage()`, which these screens probably depend on too. So I want each screen pinned under failure. In Boletines, "more 1" with the server down should show the generic alert. After "answer Cerrar", tapping row 0 should show it again. Closing that alert should leave the list at 5 rows, so a failed page must not wipe what was loaded.

For the documents list, I assert only that a failed "more" leaves 5 rows. I do not assert an alert there, so that path stays open. In both tests I switch the server back on before the existing steps. The later counts of 8, then 10 and 12, then prove the list still pages normally after the failure and that the failure left no stale paging state.